Running several line tests at once with DataStandardTime gives wrong results. Every call shares one result field on the object, so one check can pick up another check's answer, or a "TimeOut" from another line, and report the wrong time or a false failure. Each call should see only the result of its own network check, so that lines tested concurrently are measured correctly.

Right now DataStandardTime clears this._OutTime, starts a thread on DOGetDT, and then polls _OutTime every 50 ms until it is non-empty or the timeout from UpConfig.GetStartTick is hit. DOGetDT writes the result of UpdateClient.CheckNetwork for rsync URLs, or Http.CheckNetWork otherwise, into that same field, or "TimeOut" on an exception. When two calls overlap on one instance, each reset and each write goes to the shared field. A fast worker can finish a slow caller's loop early, and a late worker can clobber the next call.

My plan is to move the check into a private GetDT that returns the string. DataStandardTime then starts a lambda thread that stores the result in a local one-element array it alone captures, and the loop and the "TimeOut" test read that local. DOGetDT stays public as a wrapper that assigns _OutTime, because other callers probably still use it. I'll leave the _OutTime reset as it is in case anything else reads the field. A test should run two DataStandardTime calls at once, with different response delays and one thrown exception, and check that each call returns its own time or -1.0 and is never tied to the other's outcome.